The retry screen shown after a failed initial download is hard to read. Its layout code is cluttered with explicit float casts on screen dimensions, and each localized-text getter copies the system language into a throwaway local before checking it. The init background, credits and profile screens have the same kind of noise. Please tidy this up so the code is easier to scan. Layout, button and label positions, and the German and default strings must stay exactly as they are.

In StateInitRetry the layout block computes `scale` as Screen.height over RootNode.DesignHeight. It then builds the request label rect and the Retry and Cancel button rects. Every use of Screen.width or Screen.height there carries a `(float)` cast, even though each except the label width sits in an expression with a float operand such as `/ 2f` or `- 50f * scale`. C# promotes the int to float implicitly, so the casts add nothing. The Screen.width / 2f case is the one to watch. Because the divisor is a float literal, this is float division with or without the cast, so dropping the cast does not turn it into integer division. The width argument of the label rect is a bare int going into a float parameter, and that converts implicitly too.

The three text getters, GetCancelText, GetRequestText and GetRetryText, each store Application.systemLanguage in a local and compare it once against SystemLanguage.German. I could fold them into one lookup helper, which would be a larger reshape. I'd rather inline the property read into the `if` and leave the branching and returned strings alone. That keeps this a pure readability pass and reads the language exactly once per call, as now.

The same cleanup belongs in the sibling screens so the style stays consistent. That means StateInitBackground's background, label, cancel and loading-bar rects and its animation modulo. It also means StateMenuCredits' scroll speed and Y placement, the redundant parameter copy in StatePlayerProfile.formatDuration, and the single-use locals in the profile color and policy helpers. Nothing here changes behaviour, so a test would mostly check layout. At a known screen size, the retry and cancel rects should match the current values. The getters should still return "Abbrechen", "Download fehlgeschlagen" and "Wiederholen" when the language is German.